Several finance screens react to the relocation office's decisions on the wrong statuses. An advance's category shows the approver's comment once the advance is approved, not when the office has not acknowledged it. A reconciled claim can't be deleted, though only paid claims should be locked. A movement grant can be claimed again after a rejection, but it should only be after an unsuccessful outcome. A submitted receipt loses its delete action, when that should happen only once the office accepts it. An expense of a returned claim lets its category be changed. Each of these should follow the office's actual decision, and tests should hold that in place.

The office's outcomes arrive as statuses the app doesn't model yet. The claim status enum has no Paid or Unsuccessful, the advance status has no NotAcknowledged, and the receipt status stops at Submitted. So every check that should key on those outcomes keys on a neighbour instead. HasComment and ShowComment on the advance category row split on Approved and Rejected. The movement-grant eligibility rule excludes Rejected, even though its own comment says Unsuccessful. CanBeDeleted on the claim list item refuses Reconciled. The receipt details menu drops delete for Submitted. The expense edit fragment disables the category spinner only when the status is Assigned. The fix is to add the missing enum values (Paid = 13 and Unsuccessful = 14 for claims, NotAcknowledged = 7 for advances, Accepted = 3 for receipts). Then each condition points at the status it describes: the spinner uses Editing, and the comment split uses NotAcknowledged with Rejected.

I am keeping these checks where they already live and only changing the status they compare against. I don't want to move the decision logic somewhere shared. The comment on the advance row already warns that HasComment and the comment command must use the same status split. I am changing both together so the icon and the comment that opens can't disagree.

On the test side I want each behaviour pinned through the real screens, driven by a real office decision. The existing reconciliation test posts to the office's assess endpoint with an inline HttpClient. I am pulling that into an Office helper that takes the path ("claims/7" style), the status, and optional extra JSON. That lets the advance test send per-category approved comments. Opening a finances tab by position belongs with the session helpers as FinancesTab, which the new tests use.

The edge cases are mostly about shared server state. Only one advance of a category can wait for the office at a time, so the advance test first rejects any submitted advances already on the move. It runs twice: NotAcknowledged must open the office's comment, and Approved must open the member's own "Deposit". The advance details screen sets Categories without raising change notification, so no row gets laid out. The test therefore asserts on the view model's single category and executes its comment command directly. The movement-grant test leaves a rejected grant behind, which would block later grant claims, so it deletes that claim in a finally block. The receipts list only shows receipts nothing holds. To reach an accepted receipt, the test therefore navigates to ReceiptDetailsViewModel with the fetched receipt, the way the list would.

For the claim type page, its eligibility depends on having read the move's claims. The helper waits until RefreshCommand can execute, runs it, then taps the type and reads the shown ErrorMessage. It expects an empty message after an unsuccessful grant and ELIGIBILITY_RULE_MG_EXIST after a rejected one. It closes the flow and waits for the activity to be destroyed so later tests start clean. For deletion, the test makes two reconciled claims, pays one, and checks that the delete button is gone on the paid row and visible on the reconciled one. Opening the full list goes through a ClaimList helper that waits for the row to be present and laid out.

The returned-claim test walks claim detail, expenses, expense detail and the edit menu into ExpenseEditViewModel in Edit mode, then waits for the category spinner to be disabled. I still need to check that a returned claim's expense actually reaches the Editing status when the title change arrives. The spinner only ever gets turned off in that handler, so the test would otherwise hang rather than fail clearly.